Reading a scan image with a scaling operation for only some channels crashes. Passing null for a channel should leave that channel's pixels unscaled, but the pixel-visiting passes fail on it. Passing a bitmap whose size differs from the requested region is not handled either: the old bitmap is reused and the region's pixels are written past its bounds. A failure partway through also leaves the bitmap locked. A file that fails to open, or whose header is bad, leaves its stream open, so the file stays locked. Opening and rendering should fail cleanly and handle these inputs.

The rendering path takes one pixel operation per channel in `pixelOpArray`. The final loop that writes bytes into the bitmap already checks `pixelOpArray[cy] != null` and, if there is no operation, writes the raw scanline value. But two earlier passes call `pixelOpArray[cy].VisitPixel(...)` with no check. These passes feed each pixel to the operation so it can work out its statistics, and they throw a null reference for any channel left without an operation. So null has a meaning in one place and crashes in another. I'll make both visiting calls null-conditional. Then a channel without an operation skips the statistics pass and falls through to the raw copy that already exists.

The bitmap reuse is a separate bug. The comment above the check says a new bitmap should be made when the old one's size is wrong, but the code only tests `BM == null`. After that, the write loop computes offsets from `region.m_Height`, `region.m_Width` and `bmd.Stride`, and copies `Length` bytes back. If the bitmap passed in is smaller than the region, the offsets walk past the row data. I'll also replace the bitmap when `BM.Width` or `BM.Height` differs from the region. I won't dispose the bitmap the caller handed in, because that object is still theirs.

The lock on the bitmap comes next. `UnlockBits` runs only if everything before it succeeds. If `GetScanline` or a `TransformPixel` throws, the bitmap stays locked, and the next use of it fails in a confusing way. I'll wrap the channel loop and the copy-back in a try block and move `UnlockBits` into finally. The copy-back sits inside the try so a partial failure never writes half a frame back. The `LockBits` and the first `Marshal.Copy` stay where they are, before the try.

On the opening side, the header checks throw "Bad File size" and "Bad magic header" while `m_Stream` is still open. The catch block near the top of the file also rethrows without closing the stream. Nothing else holds a reference to that stream once the constructor fails, so the handle leaks until finalization and the file stays locked. I'll close the stream before each of those throws. A wrapping try/finally doesn't fit here because the stream has to stay open on success. Closing only on the failure paths is the smallest change that keeps that rule.

Edge cases: a region that already matches the bitmap passed in should reuse that bitmap exactly as before. A channel index whose operation is null must still get its raw byte at the right BGR offset. The offset comes from `2 - channel`, so channel 1 lands in green. If every operation is null, the visiting passes become no-ops and the output is the raw data. Callers that pass a full array of operations see no change.

The test should build a scaling with a `ContrastStretch` on channel 0 and null on channel 1, and check that the second entry comes back null. It should then call `GetImage` with a 2 by 2 bitmap for a 5 by 3 region and check that the result is 5 wide and 3 high. Finally it should check that a pixel's red value is stretched to 255 while its green value equals the raw value for that position. The new test should also close its scan, so the fixture file isn't left locked between tests.